The notification manager behaves badly under concurrency and during shutdown. Consumer threads blocked on a notification queue never wake up when the manager is disposed. A failed delivery that gets requeued can stall the consumer loop. Partition registration lists are changed by subscribe and unsubscribe while pollers read them. Registration ids and the round-robin partition counter race. Poller slots are released even when none was taken. Partition buckets go missing when a second manager starts in the same process. I want subscriptions, polling and disposal to work correctly with many threads and to shut down cleanly.

The consumer loop calls `_eventQueue.Take()` without a token and treats every `InvalidOperationException` as "adding completed". Disposal disposes `_cancelTokenSource` but never cancels it, and it leaves the per-cache queues alone. So a consumer blocked in `Take` stays blocked forever. I'll pass `_ct` into `Take`. I'll also narrow the catch with `when (this._eventQueue.IsAddingCompleted)` so an unrelated invalid-operation error doesn't silently end the loop. In `Dispose` I'll call `Cancel()` before `Dispose()` on the source, then dispose every queue in `_dataCacheSubscriptionMap`. The cancellation surfaces as an `OperationCanceledException`, and how the existing handlers treat that still needs a look. On retry, the loop calls `this.AddTask(item)` inline from the consumer thread. With a bounded queue of 1000, the only thread that drains it can block adding to it. Pushing the requeue onto `Task.Factory.StartNew` breaks that self-deadlock. The cost is that retry order is no longer guaranteed, which is fine for redelivery.

`RegList` is a plain collection. Register and unregister change it on caller threads while the request builder enumerates it to size and fill `_buffer`. Reading `Count` and then looping can give a header count that disagrees with the number of notification structures written, and the comment says those must match. Enumeration can also simply throw. I'll lock on the `RegList` instance around every Add, Remove and the whole build section. A concurrent collection wouldn't do here: I need a consistent count plus enumeration as one unit, and a lock is the simplest way to get that.

`_lastRegId` is incremented and then re-read in six places, so two registrants can get the same id. I'll capture the return value of `Interlocked.Increment` into a local `regId` and use it everywhere. The partition counter has the same shape: a bounds check, then an increment or a plain reset. Concurrent pollers can push it past `NumberOfPartitions - 1` or lose the wraparound. A compare-exchange loop that computes the next value, wrapping to 0, and publishes it atomically fixes both. The partition used is the value this thread installed, not a re-read.

`UpdateLastReplyId` rewrites the header at whatever position the stream is at, which is after the notifications. Seeking to position 0 first makes it overwrite the real header. In polling, `_pollerSemaphore.WaitOne(timeout)` can time out, but the finally block releases regardless. That inflates the semaphore count, or throws if the count exceeds its maximum. I'll record whether the wait was acquired and release only then.

The partition buckets are created only inside the `EventRegistrationMap == null` branch. The map is static and the buckets are per-instance, so any manager after the first starts with no buckets, and `TryGetValue` hands back null. Moving the loop outside that check fixes it, and `TryAdd` keeps it idempotent. For the per-cache queue, two registrants can both see no queue, both activate one, and one gets dropped. I'll activate only when `TryAdd` wins and dispose the loser.

Tests should cover several things. Disposal must unblock an idle consumer promptly. Parallel registrations must produce distinct ids and header counts that match the written structures. The partition counter must stay in range under contention and visit all partitions. A timed-out poller wait must leave the semaphore count unchanged. A second manager instance must be able to subscribe.